When rendering the target components page throws partway through, the "EA" database connection is never closed. A missing or unknown category also makes the page fail on its title. The connection should always be released, and the title should render empty instead of failing.

Right now Execute opens the "EA" connection with Database.Open at the top and closes it with db.Close() as the last statement. The existing comment says this only happens when rendering finishes without an exception. Any throw during the queries or the row loop therefore leaks the connection. One likely trigger is `categorie.title` when the "cat" query value is null or matches no row, so QuerySingle returns null. I'll wrap everything after the Open in a try and move Close into a finally at the end. That way the connection stays open for the whole render, which the rows need, and is still released on every path. I'm not moving Close to an earlier point, because output is still being written against the connection.

The title write becomes `categorie?.title`, so a missing category renders empty. The comments around the Open and the Close need updating to describe the finally. The same pattern should be applied to the sibling pages that open "EA" the same way. A test should request the page with no "cat" and with an unknown one, and check that it renders and that the connection is closed. A forced exception mid-render should also leave the connection closed.